For the "syskobo" and "mellefen" connections, the database password is written directly into the source. Changing it means editing code and rebuilding, and the value is exposed in the code itself. Each password should instead come from the application's configuration, so it can be changed per deployment without touching code.

When the connection string contains "syskobo", the method sets `dbPar.Uid` to "system" and `dbPar.Database` to "orcl". When it contains "mellefen", it uses "mpsys" for both. In each branch `dbPar.Pwd` is a string literal. The service URL in each branch already comes from the ini file, with a default. I'd rather take the passwords from app settings through `Tool.GetAppSettings`, with one key per connection ("SyskoboPwd" and "MellefenPwd"). Putting them in the ini file next to the URLs would work, but that would put a password in a plain file that sits with the URLs. Keeping each branch's own key also keeps the two databases separate.

I still need to check that `Tool.GetAppSettings` exists. I also need to know what it returns for a missing key, probably null or empty. If that value is passed to `dbPar.Pwd`, the login fails later and in a confusing place. The deployed configuration files need both keys added. A test should show that each branch reads its own key, and that Uid, Database and Url stay as they are today.